The shared enumerations for object kinds and polyline kinds have been reduced to a smaller set of general names, and the symbol code no longer compiles. The symbol collection and symbol properties still ask for per-class object kinds, and the built-in symbols (triangle, square, cross, pole, X, bars) still ask for the old open and orthogonal polyline kinds. The symbol code needs to build against the new names. Every default symbol must keep its exact shape, with outlines drawn as connected lines and crosses and bars drawn as separate strokes, so existing drawings look the same.

The symbol collection constructor passes ObjectType.CPSymbolCollection to its base. Both CPSymbolProperties constructors pass ObjectType.CPSymbolProperties. CreateDefaultSymbols builds each reserved symbol from a CPPolyline. The triangle and the square use PolylineType.Open, with the first point repeated at the end to close the outline. The cross, pole, X and bars use PolylineType.Ortogonal, where each pair of points is its own stroke. None of these four members exists in the slimmed-down enums any more, so this file is now a compile blocker for the rest of the graphics code.

For polylines I follow the rest of the project. The pattern decoder now checks PolylineType.Polyline where it used to check OpenPolyline, and steps one vertex at a time so segments are consecutive. It checks PolylineType.Multiline where it used to check ClosedPolyline, and steps two vertices at a time with rest reset, so each pair is a separate segment. Other callers that used Open, PointToPoint or ThreeDimensionalLine for connected paths now use Polyline. That makes the mapping clear. Open becomes Polyline, because the triangle and square are connected chains that close only through the repeated first point. Ortogonal becomes Multiline, because the cross, pole, X and bars depend on pair-wise strokes. Mapping Ortogonal to Polyline instead would join the cross's horizontal and vertical strokes into a zigzag, so that choice is wrong.

For object kinds there is no per-class member left, so I pick the nearest general category. The collection that holds symbols gets ObjectType.Symbol. CPSymbolProperties bundles a symbol reference with color, scale and rotation, which is style-like data, so it gets ObjectType.Style. Other classes in the project were handled the same way: CPPatternLine now uses ObjectType.Pattern and the template graph object uses ObjectType.Graphic. I still need to look for any code that switches on or compares ObjectType values. If serialization, lookup or copy logic distinguishes these objects only by type, then a properties object and a real style could now be confused. That would need handling elsewhere, not by inventing a new enum member here.

There are some edge cases. Multiline works on point pairs, so every default symbol that uses it needs an even number of points. I should confirm this for the pole, which describes three strokes, and for the bars. An odd trailing point would probably be dropped, as it is in the pattern strip code. The reserved GUIDs and the Reserved flag stay as they are. That matters because symbol properties resolve their symbol by Guid through the target drawing's SymbolCollection and fall back to the point symbol when the lookup fails, so the change must not break that lookup. One code comment still says "Ortogonal type" when explaining the cross. It is worth rewording so it matches the new name, although behaviour does not depend on it.

Beyond this file, the other drawing code that used the old polyline and drawable names must move in the same way: alignment drawing, cross-section templates, imports and pattern decoding. Those are being updated alongside this file, and further files that have not been swept probably still need a grep for the removed member names.

A test should check, for each built-in symbol, the polyline type and the exact point list. The triangle and square should be Polyline with their closing point, and the cross, pole, X and bars should be Multiline with an even point count. It should check that the collection reports ObjectType.Symbol and that both CPSymbolProperties constructors report ObjectType.Style. It should also confirm that copying symbol properties into another drawing still finds the symbol by its reserved Guid.